Device reads and writes through the PC communication proxy always fail, and so do the high-speed open/run/close reads and writes. Tools that read or write controller devices against the simulated controller get an error every time. These calls should go to the navigator's device memory and return its result.

Right now `DeviceRead` and `DeviceWrite` on `DNavi_PcCommOperationLiteProxy` are stubs that only return `Fail()`. The high-speed proxy does the same for `DeviceReadOpen`/`Run`/`Close` and `DeviceWriteOpen`/`Run`/`Close`. The navigator already has `Read` and `Write` with matching parameter lists, so I can pass each call straight through to it. I'll put the working versions in their own partial-class files and delete the stubs, so the big stub file keeps only calls that are truly unimplemented. Both `DeviceRead` and `DeviceReadRun` accept `lErrorCheck`, but neither uses it. Some MMRandomDevice and MM error-code stubs in another proxy are also going away, and their new homes still need a look.

When `Navigator` is null, every call except the closes should still return `Fail()`. For the high-speed path I'll keep a read-open flag and a write-open flag, so a run before its open fails. Close always clears its flag and returns 0.

Tests should cover three things. A write followed by a read gets the same values back. A run without an open fails, and so does a run after a close. Every entry point except the closes fails when there is no navigator.